When a project is exported as a DBL bundle, the generated style sheet drops some ordinary styles from the standard stylesheet, not only the chapter and hidden kinds it is meant to leave out. Every real style should reach the archive so the bundle renders correctly.

The bundle's style sheet writer (XmlStylesheetCreator) skips tags whose StyleType is CHAPTER or HIDDEN. In the style type enum, scCharacterStyle = Character and scParagraphStyle = Paragraph sit just before CHAPTER and HIDDEN. C# numbers a member that has no value as one more than the member before it, so CHAPTER gets Paragraph's value plus one. That value probably belongs to a real kind declared after Paragraph, and HIDDEN to the one after that. So ordinary styles compare equal to CHAPTER or HIDDEN and get skipped. I fix this by moving the two aliases to the end of the enum. CHAPTER and HIDDEN then follow WordList and get values of their own. I keep the aliases rather than deleting them, since other code may still use them. Giving CHAPTER and HIDDEN explicit numbers would also work, but it would invite the same collision the next time someone inserts a kind.

The test should pin down the result, not the enum layout. In the loaded standard stylesheet, no tag's StyleType may equal CHAPTER or HIDDEN, and the failure message should list the offending markers. Because the comment on those kinds says no style sheet read here produces them, an empty result is the correct expectation.